In the jump search, when filtering by sport jumper type, the picker offers the disabled sport types as the selectable ones, so the ones that are actually in use can't be chosen. The picker should enable exactly the sport jumper types that are switched on in the manifest configuration.

When SportJumperTypeFilterActive is true, the search controller builds an EnumPicker over CurrentSportJumperTypeFilter. It passes ManifestConfig.DisabledSportTypes as the enabledValues argument. That is inverted: the parameter expects the types that should be selectable, but it receives the set the configuration marks as disabled. Disabled sport types show up as choices, and enabled ones are greyed out.

Instead of adding inline set arithmetic here, I'll call a GetEnabledSportjumperTypes helper on ManifestConfig. It probably already exists and derives the enabled set from the disabled list. Other pickers likely need the same logic, so it belongs in one place. I still need to confirm the helper's return type matches what enabledValues accepts. Edge cases are an empty disabled list, where every type should be enabled, and every type disabled, where the picker has nothing to select. A test should assert the picker's enabled values equal the configured enabled sport types and exclude the disabled ones.